The test mouse helper in the form editor tests spells out the same press/move/release sequence twice, once in Drag and again in DragAndBack. Each gesture is a copy, so new drag shapes mean more duplication. I want one shared sequence with every existing gesture behaving exactly as before.

Right now Drag sets _position to the start point, calls MouseMoved and MouseDown, sets the target position, calls MouseMoved again, then MouseUp. DragAndBack does the same press at the start, then moves to the via point and back to the start before MouseUp. Both are hand-unrolled versions of one pattern: press at the first point, move through each later point, release at the last. I'll pull that into a private helper that takes a params array of PointF. Drag then passes two points and DragAndBack passes three, start, via and start again.

The call order for both gestures has to stay exactly as it is: one MouseMoved before MouseDown, one MouseMoved per later point, then MouseUp. Otherwise tests built on these events may start to behave differently. The helper reads points[0] without checking, so a call with no points would throw, but only those two callers use it, so that's fine. The existing drag tests should still pass unchanged, and that is the check here.